The names for query types and query attributes have been brought into line across the product. The lookup query type is now Lookup instead of AtlasLookup, and the query-name attribute is now QUERYNAME instead of QNAME. The WPF user controls still refer to the old names. This dataview pane code must use the new names so that it builds again. Lookup panes and snapshot pane headers should behave exactly as they do today.

This pane setup code checks whether the query is a lookup by comparing query.QueryType with QueryType.AtlasLookup. When it is, pane 0 holds the lookup pane and the snapshot panes start at index 1. The first pane's header and icons take their label from ClientHelper.GetQueryTypeLabel(QueryType.AtlasLookup). Each snapshot pane's header comes from a non-empty PANE_HEADER attribute first. If there is none, it falls back to the attribute named AtlasQueryAttributeName.QNAME. The enum members have probably been renamed in the shared common library: AtlasLookup becomes Lookup and QNAME becomes QUERYNAME. So these references no longer resolve.

The fix is a mechanical rename. I use QueryType.Lookup in both the isLookup check and the header-label lookup, and QUERYNAME in the fallback. I also update the comment that names the fallback, so it does not mention a member that no longer exists. I won't add aliases or keep the old names alongside the new ones. The same rename is happening elsewhere in the controls: the lookup panel now sets QueryType.Lookup, and the menu code moves to ReportSummary, ReportList and Insert. A single vocabulary is clearer than a mix of old and new names. I should search the rest of the solution for any remaining uses of the old names. One thing still needs a look: whether the enum's string form is used for image names or stored attribute keys. ClientUtility.ImageStringGet takes the label, so icon files or saved queries keyed on the old text might need checking.

A test should pin down two behaviours. A lookup query must still produce a lookup pane at index 0 with the Lookup label. A snapshot query with no PANE_HEADER must get its header from QUERYNAME.